On a return visit to the garage, the car switch acts on a contact left over from the previous visit. With car six saved, the garage can hide the wrong car or save the wrong selection. Every visit should behave like the first one.

GarageTarget2Controller_Script1.setTriggerOFF is static. Nothing resets it when the garage opens, so a Target2 contact from the last visit carries into the next one. GarageController_Script's start already sets isNotDisableFunction back to false. It does not touch the Target2 flag. The test base class in Play resets setTriggerOFF before each run. That hides the bug in tests, but the game itself has no such reset. The right owner for the reset is the garage controller's start, next to isNotDisableFunction. The line in Play then goes, so the tests exercise the real path instead of masking it.

The test saves car index 5. It drives through Target1, Next and Target2, then presses LeftButton and RightButton to trigger a return visit, and checks that car 6 is saved and GarageCar6 is active. It then moves Previous and collides Target2, expecting GarageCar6 hidden and 5 saved. Finally it moves Next again and expects GarageCar5 hidden and 6 saved. I should check that the Left/Right press really reloads the garage.